The shop's component submenu in UIShop no longer lines up with how equip components are typed. Its preview and stat-comparison switches still test the old chassis, engine, armor and gunner kinds. The joystick focus code also assigns button-group entries straight to the current button. The class probably no longer builds, and add-on components would not get their description text or stat rows. This submenu should recognise the add-on component kinds, using the same type-to-layout pairing as the other UIShop parts. Joystick focus on the submenu should keep working.

UIShop has two switches on `component.m_componentType` in this part. The first fills `component3` and `component4` with the two description texts. The second calls `processRecodeShow` to fill up to four comparison rows and counts them in `num2`. Both switches use labels from `Global.ComponentType`: `CHASSIS_SPEED`, `CHASSIS_LONG_RANGE`, `CHASSIS_NORTH_STAR`, `CHASSIS_FROZEN_BOND`, `ENGINE`, `ARMOR`, `GUNNER` and `GUNER_CD`. The other UIShop partials are being moved to `EquipComponent.ComponentType` and its `ADDON_*` members. That suggests `m_componentType` is probably declared as `EquipComponent.ComponentType`. If so, these labels are the wrong enum type and the class will not compile.

Each old label needs to map to an add-on value, and the mapping must match the sibling partials so one component shows the same layout everywhere. The sibling files give the pattern. The single-pair dizzy layout with texts 608/609 becomes `ADDON_FROSTCLIP`. The dizzy layout with 596/597 becomes `ADDON_STUNBULLET`. The shared four-row damage layout covers `ADDON_CURSECLIP` and `ADDON_CURSEBULLET`. The flat `atkValue` row becomes `ADDON_HECLIP`. The hp-plus-radius layout becomes `ADDON_GLASSES`, the hp-plus-immunity layout `ADDON_SHIELD`, and the hp-plus-speed layout `ADDON_SPEED`. Under this mapping CHASSIS_SPEED → FROSTCLIP, NORTH_STAR → STUNBULLET, LONG_RANGE/FROZEN_BOND → CURSECLIP/CURSEBULLET, ENGINE → HECLIP, ARMOR → GLASSES, GUNNER → SHIELD and GUNER_CD → SPEED. The description switch uses the same renames. Every case body stays exactly as it is, including the text IDs and the differing button-group names "ShowComponentSubmenu" and "ChooseWeaponComponent".

I could leave the labels alone and convert `m_componentType` to `Global.ComponentType`, or switch on an int as one sibling partial does. Either would compile. But both match members by numeric position between two unrelated enums. That is fragile and hides a wrong pairing. Naming the `EquipComponent.ComponentType` members directly lets the compiler check each label. It also reads the same as the other partial that switches on the enum without an int cast.

Two joystick assignments also need attention. In each, an element of a button group is assigned to `curButton`: `scrollBG[position]` after `GetPosition`, and `menuBG[0]` when the menu group is non-empty. The groups probably hold a looser element type than `ButtonParams`, so each assignment needs an explicit cast to `ButtonParams`. A cast is simplest here, and changing the group's element type would reach into JoystickCtrl and every caller. The guards `position > -1` and `menuBG.Count > 0` stay as they are, and so do the fallback branches. If an element ever turned out not to be a `ButtonParams`, the cast would throw instead of silently leaving focus wrong. That behaviour still needs a look against how `AddToButtonGroup` stores entries.

Some edge cases carry over unchanged. Any type not listed leaves the description panel showing the previous text, and writes no comparison rows, so `num2` does not grow. The ENGINE comment inside the flat-attack case still uses the old names. I should reword it around `ADDON_HECLIP` so it doesn't mislead. The sibling files are already being updated, and one of them renames a confirm button group from "EquipComponent" to "EquipAComponent". Any handler matched by that string probably needs the same rename wherever it is dispatched.

Testing should pin down three things. The project must build. For each of the eight add-on types, the submenu must show the two description texts and the right number of rows with the expected text IDs, and the four-row layout must appear only for `ADDON_CURSECLIP` and `ADDON_CURSEBULLET`. Opening the submenu with a joystick must focus the remembered component if it is found, and otherwise the first menu button.